When a human player uses a culture power such as rally on a location, pressing undo (Z) does not fully take it back. The unit the power spawned and the culture it spent should both be restored. Players need undo to reverse the whole action consistently.

Today CommandUseCulture captures the player's game data (costs, cooldown). If the target has an AGameData component, it captures that target's game data too. A location target is treated like any other object. Only its AGameData is snapshotted, so the location itself is not captured as a location, and undo cannot restore it properly. I'll check the target for an ALocation first. When there is one, I capture it through CaptureUndoLocation. Otherwise I keep the existing AGameData capture. A null target, as for an immediate power, still captures only the player.

The power code elsewhere now records the spawned entity for undo and clears undo for town founding. That clearing exists because a town's name, list place and specialization can't be reversed. Tests should pin two things down. Rallying in the player's own region and then undoing removes the warrior and returns culture to 40. After founding a town, no undo is offered. The player should be set to human for both.